When the sync pipeline asks us to delete an apply-list record, the sync is reported as failed if that record no longer exists locally. Repeated or late delete messages should count as successful. Otherwise they pile up as false sync failures.

Today the sync handler in ApplyListService acts when IsDeleted is set and BusinessId is positive. It calls DeleteAsync with a KeyApplyListRequest and maps its boolean straight to SyncResult.Success or Fail. If the row is already gone, because the delete was replayed or the row was never synced, DeleteAsync probably returns false and we report Fail. For a delete request, though, "target absent" is the result we want. That makes the handler non-idempotent.

I'll check existence first with _repository.IsAnyAsync on Id == BusinessId. I'll short-circuit to Success when the row is missing and call DeleteAsync only when it is present. A real failed delete on an existing row still reports Fail. I'd rather not change how DeleteAsync itself treats a missing row, since other callers may depend on it. The same pattern needs to go into the other services' sync delete branches. Tests should pin down four cases: missing row gives Success, existing row with a successful delete gives Success, existing row with a failed delete gives Fail, and BusinessId of 0 is untouched by this branch.